The in-game cockpit controls are only partly covered. The rule that the landing gear may move in the air only with take-off flaps set should be pinned, and so should the rudder pedals: the aircraft yaws while one is held and the rudder returns to neutral on release. The pause button needs a test that it pauses the game and opens its view, and that the view both resumes play and leaves for the main menu. The cockpit and chase camera views also need checks, so these touch controls keep working as they are rewired.

The cockpit test currently ends after showing that moving the throttle slider clears the auto-lock. Nothing here drives the flaps selector, the rudder pedals or the pause button through their on-screen widgets. The view tests check that the cockpit is active in view 1 but not which transform the camera hangs from. The touch-camera test checks the pan angle but not where the chase camera ends up. Without these checks, the gear, rudder, pause and camera wiring could break silently.

I'll extend the cockpit test. It sets ControlMode to 0 and puts the aircraft at 500 up at speed 100, so it is in the air. Clicking the gear while the flaps are clean should leave it DOWN. Then a sideways drag on the flaps selector selects the centre, take-off position, and the same click should raise the gear. I'll reuse the public static Drag helper on FlightTests, which sends OnPress, OnDrag and OnPress(false), so both tests move the selector the same way. For the rudder, I'll press RightRudder, run the loop for one second, and release. I'll measure the heading change with Mathf.DeltaAngle so a wrap past 360 can't cause a false failure, and require more than 2 degrees. After release I'll assert that InputManager's Rudder is back to 0, so a pedal can't stay stuck on.

The pause flow gets its own test on FS3. Clicking Pause should set Master.Paused and make the open view "Pause". Resume should clear the pause and return to "InGame". A second pause followed by Menu should, after a second of play, leave the loaded level as "Menu". The second path matters because the game is paused at that moment, so the level change has to happen even while paused.

The view test gets one more assertion: in view 1 the main camera's parent is the level's CockpitCamera transform. In the touch-camera test, after the pan gesture, the chase camera's local position should be farther than 1 from its parent, showing it actually swings round the aircraft rather than only updating PanAngle. The flight, carrier and additive tests are moving to the widgets in the same way, so these tests should go through the GUI objects too and not call the aircraft directly.